The check that ties an EPLAN server port to the current process is unreliable. The netstat output for a port often holds several rows, but only the first row is considered. That row can be a connection where the port appears in the remote-address column, and then it carries some other process's PID. When that happens, the current instance's own server is not recognised. Every row should be considered, and only rows where the port is the local endpoint should count. Separately, the helper that runs netstat never releases the process object it creates, and it should.

For each entry in `lEplServData`, the loop runs `cmd /c netstat -an -o -p tcp|findstr ":{port} "` through `runNetstat`. It then splits the whole output on whitespace as a single token stream. With at least five tokens, it parses index 4 as the PID and compares it to `nCurrPid`. Those five tokens only ever come from the first row, and later rows land at higher indices that are never read. The existing comment already admits that the findstr pattern can match the foreign-address column. So the first row may be an outgoing or peer connection owned by a different PID, and the real listening row further down is ignored.

I want to split the output into lines on `\r` and `\n` first, dropping empty entries, and then split each line on whitespace. For `-p tcp` the columns are protocol, local address, foreign address, state and PID. A row belongs to the server only if its local address, index 1, ends with `":" + item.ServerPort`. Rows that fail that check, or that have fewer than five tokens, are skipped, and the PID comparison runs only for rows that survive. I could tighten the findstr pattern instead, but a regex that separates local from remote columns inside a cmd string is fragile. Filtering in C# on the parsed column is clearer, so findstr stays as a coarse prefilter.

There are edge cases to think through. The colon prefix in the suffix check keeps port 49 from matching a local address ending in `:149`. IPv6 local addresses such as `[::]:port` still end with `:port`, so they pass. The existing fallback stays: a PID that does not parse becomes 0, and 0 never equals a real process id. Whatever happens once `procId == nCurrPid` is true is unchanged by this. With several rows now examined, that block can run for a later row instead of only for the first. I still need to look at whether that body breaks out or tolerates being reached more than once.

In `runNetstat`, the `Process` is created, started and read, but never disposed. I will wrap it in a `using` block around the same start, read and `WaitForExit` sequence, keeping the two-second bound and the catch that reports through `BaseException`. The returned output is the same. Nearby code that creates `ProjectSettings` and `Settings` objects is getting the same disposal treatment, so this fits the pattern.

A test should feed the parsing netstat-style text with multiple rows. The first row should have the port only in the foreign-address column and a foreign PID, and a later listening row should carry the current PID. The test should expect the match to be found. Another case should confirm that a local `:4900` row does not count for port 49. A third should check that blank lines and short rows are skipped. Because `runNetstat` shells out, exercising this probably means reaching the per-line parsing with canned output rather than a live netstat.